Every empty serialized reference in a scene component gets filled with a placeholder object, including fields that the game expects to start out null. SkillController's current highlighted target and UIManager's spellbook-in-use start non-null, so code that tests them for null misbehaves. Those fields should stay empty, so that battle and town play follow the real game logic.

Right now, for each component that is not an engine type, Blanks.Fill walks the declared instance fields. It skips init-only fields, fields marked NonSerialized, and fields that are neither public nor marked SerializeField. It also skips fields that already hold a UnityEngine.Object. Every other field gets whatever Blank builds from its type and name. That is right for wiring such as panels and prefabs. It is wrong for runtime state like SkillController.CurrentHighlightedTarget and UIManager.SpellbookInUse. The game code probably checks these for null to decide whether something is highlighted or whether a spellbook is open. A placeholder makes those checks lie.

I'll keep an explicit list of "Type.Field" names that stay empty and check each field against it next to the existing already-assigned test. A list is better than inferring from type or name, because the same field types are wiring elsewhere. A test should confirm that both fields are still null after a scene loads. It should also check that the battle and town flows that read them, such as the hero-turn targeting and the spellbook, behave correctly.